Clicking an action button on a row in the execution workspace's instance list runs the action against whichever row is currently selected, not the row the button sits on. With nothing selected, it gets an empty id. Each row's buttons should act on their own row.

Today the click handler on each row's button ignores the sender and calls action with _selectedExecutionInstance?.Id, falling back to "" when nothing is selected. So a button on an unselected row acts on some other instance, or on nothing. The comment even says this outright. The button is built per row, so the instance it belongs to is recoverable from the sender. That is probably through its DataContext or the row container, which I'll resolve in a helper in a separate ExecutionWorkspaceInstanceRowActions.cs rather than inline in the lambda.

I'll route the click through OnExecutionInstanceRowClick(sender, action, false). The bool is probably a "from double click" flag, so the PreviewMouseDoubleClick path for the chooser prefixes ("ExecutionStrategyChoose", "ExecutionStrategyInstruments") can probably share the same lookup. I need to check that path too, because it likely still reads the selected instance. The helper should do nothing when no instance can be resolved, rather than pass an empty id. A test should click a button on a row that is not selected and assert the action receives that row's id.